In the add-project form, the code that fills the main-category and sub-category combo boxes stores each API result in a `lists` variable and names each loop item `list`. That is misleading, because every item is a single category name. The loops should read clearly, and behaviour must not change.

Both combo-box fill routines in 添加项目 follow the same pattern. They call 项目管理Api.GetAll一级分类(), or GetAll二级分类(一级分类名称), put the result in a local called `lists`, and then loop over it with a variable called `list`. Each element is one category entry added to 项目一级分类 or 项目二级分类, so the names suggest nested collections that are not there. The temporary local is used only once. I will iterate the API call directly and name the loop variable 分类, which matches the Chinese domain names already used in the form.

This is a readability change only. The leading empty item, the guard on an empty 一级分类名称, the try/catch, and the order of items all stay the same. The API calls are still made once per fill. A quick check that both combos still populate as before is enough.